In the account summary, exporting a second time (for example PDF, then Excel) still shows the date range from the first export. The printed header should always show the start and end dates chosen at the moment of each export.

The summary form's print header is probably designed with dtStart and dtEnd placeholders. The first export appears to write the dates into the live header text, so the placeholders are gone, and any later export reuses the stale dates. The existing export test cannot catch this because it only checks that the sheet's second row contains today's date, and today is in the header no matter which export filled it in. My fix is to keep the designed header in a field when the form is built, and to fill a fresh copy from it on every export. Tracking which dates were last written would be more fragile than starting again from the template.

In the test, after the PDF export and before the Excel export, I set the dtStart DateEdit to three days ago on the UI thread. I then assert that cell (2,1) contains that date, followed by " - " and today's date. This pins down both the refresh between exports and the format of the range.